The ANY-parameter expansion sequences (ExpSequence81 and ExpSequence84) pass the block-pointer offset to NewBlockPtrIndirectConstOffset as the 64-bit literal 0L. The offset handling for block-pointer addressing is being aligned on a narrower integer width across the code generator, and a long literal at these call sites would stop compiling or hide the mismatch. The offset argument here should use a plain integer literal, so these two sequences build and keep generating the same INC_REF instruction: the actual ANY addressed through its block index at offset 0.

Today both ExpSequence84 and ExpSequence81 build an INC_REF of TypeClass.Any. Its source operand comes from NewBlockPtrIndirectConstOffset, called with the actual parameter's NativeLocation, a constant offset of 0L, granted set to true, type-safety taken from PlusExpandUtilities.IsTypeSafe on the actual's ParameterArea, and the actual's IsByteBool flag. The comments say the block index alone locates the actual, so the offset is always zero. The only thing special about these calls is the long suffix on that zero.

The need comes from the offset parameter's type. The offset width for this helper is probably being narrowed to a 32-bit integer as part of wider work, which also touches how TypeClass is referred to elsewhere. If so, a long literal cannot convert implicitly to the narrower parameter, and these call sites would fail to compile. Even if some overload still accepted a long, the literal would state a width the callee does not use. I need to confirm the helper's final signature before I settle on the literal.

I am writing a plain 0 and not adding a cast or an overload that takes long. The value is a compile-time constant zero, so nothing is lost, and a plain int literal converts implicitly to int, long or any other integral width the parameter ends up with. That keeps both sequences valid whichever way the signature lands. A long overload would keep two code paths alive for no benefit. Nothing else in these statements changes: the destination operands, CreateNADDR_DIRECT_GRANT, CreateADDOFF and CreateSET_TYPE with GetPenaltyBytes stay exactly as they are. I still need to search for other NewBlockPtrIndirectConstOffset callers that pass long literals or long-typed variables, because those would need the same treatment. Variables in particular may need a range check instead of a silent narrowing.

There are no edge cases in the value, since zero fits any integral width. The risk is only in picking up the wrong overload if several exist, so a test should pin down the behaviour. It should expand an ANY actual passed to an ANY formal through both sequences. It should then check that the emitted INC_REF still addresses the actual through its block index with a constant offset of zero, with the same granted, type-safe and byte-bool attributes, and that the following SET_TYPE still carries the Any type id and penalty bytes.